Several enemy and camera scripts contain needless clutter. Examples are temporaries that are returned straight away, a dead `flag = false` OR-ed into the serialize result, and a redundant float cast. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour, including the networking and physics results.

In `Frog.CheckFall`, the `Physics2D.Raycast` hit is stored in `downRay` and then returned, relying on the implicit conversion of the hit to bool. `Frog.OnSerialize` declares `flag = false`, calls `base.OnSerialize` into `flag2`, and returns `flag || flag2`. Because `flag` is always false, the result is exactly the base result. The same pattern appears in `MissileSlider` and `LauncherTurret`. There is also a redundant `(float)` cast on `Vector2.SignedAngle` and a temporary `finalPosition` in `CameraFollow`.

I'll return each expression directly. In `CheckFall` the raycast arguments, `fallOffset`, `fallDistance` and `layerMask` stay as they are. The bool conversion still happens at the return, as it did before. The one thing to keep is the call to `base.OnSerialize`, because it writes to `writer`, and dropping it would break network sync. No new behaviour needs testing. A quick check that frogs still detect ledges and that serialized enemy state still round-trips is enough.